A soldier standing right beside an obstacle such as a grave can get stuck. If the 1 m grid point nearest him lies on the obstacle, combat ground pathing finds no route away from him, and no route back to him either, even though open ground is right there. Soldiers should path out of and into such spots normally.

TryCombatGroundPath snaps `from` to a single start cell with CombatCell and the goal to a single goal cell. It gives up when the straight segment from `from` to that start cell, or from the goal cell to `goal`, is not CombatGroundSegment-clear. If the rounded grid point sits inside the grave, the check on that side fails, so a clear position beside the grave cannot be left or reached. I will seed A* with every cell point in the 3×3 neighbourhood around `from` that `from` can step to. Each seed gets its real cost. I will stop when a closed cell lies within 1.5 of the goal and has a clear segment to it. I prefer this to searching for a clear nearest cell, because that would mean extra probing, while the neighbourhood covers it for free. The root cell now has to be included when the path is rebuilt.

The test should sweep points on a 0.1 m lattice around the grave. It picks one that is clear and has no straight line to `west`, and whose rounded grid point is blocked. It then asserts that paths exist in both directions, from `west` to that point and back, with the grave as anchor.